When the tech tree is written out as TechTree.xml, any unlockable whose name contains characters like an ampersand produces a broken file. Tech requirement names have the same problem. The XML then cannot be loaded back by a parser. Mods may use such names, for example "Armor & Plate", and the exported file must stay well-formed with the names intact.

The XML writer already passes node names through MakeLegalXML. Unlockable names and the keys of each unlockable's Dependencies table are concatenated in raw. A comment even records that they are written without MakeLegalXML. So a component named "Armor & Plate" emits a bare ampersand inside the name attribute, and loading the file fails. The fix is to route both the name attribute and the TechRequirement text through MakeLegalXML, the same as node names, rather than write a second escaping routine. The stale comment goes too. Because the unlockable name sits inside a double-quoted attribute, MakeLegalXML must also turn a double quote into &quot;. Today it only handles &, < and >. Adding that to the shared helper also covers node names that go through it. The & replacement has to stay first so the entities it produces are not escaped twice.

For the test, I extend the tech tree test to write a mod Components.txt that renames "Armor Plate" to "Armor & Plate". The test then checks that the unlock list shows the unescaped display name, "Armor & Plate (Component)". It also checks that TechTree.xml loads into an XmlDocument and that selecting an Unlockable by name='Armor & Plate' finds a node. That proves the escaping round-trips and the parser recovers the original name.